Rolling back this management-database migration leaves the UserManagementPerformingPhysicianProcedureModalities table in place, so applying the migration again fails because the table already exists. Rollback should fully undo the migration so that down-then-up works cleanly.

Up creates UserManagementPerformingPhysicianProcedureModalities with a primary key and a foreign key. Down currently ends by dropping the chk_ManagementArea_Realm_upper constraint from ManagementArea through raw SQL, but it never removes the new table. The comment above CreateTable already records that shortcoming. I'll add a DropTable for that table at the end of Down and reword the comment to say Down now removes the table. Dropping the table also removes its key and its outgoing foreign key, so I don't need separate DropPrimaryKey or DropForeignKey calls.

Order matters only if something earlier in Down drops the table this foreign key points to. I still need to check that, and if it happens, the DropTable must move ahead of that step. Another migration's foreign-key drops on ManagementBranchUserRoles and ManagementBranches are changing at the same time, and I should check those migrations for the same kind of mismatch. A test should apply this migration, roll it back, confirm the table is gone, and apply it again without error.